The `StopType` enum sits inside the auto-pass settings file. Other code needs it without pulling in that class, so it should live where it can be shared. Moving it must not change any stop defaults. The server-card stop currently reaches `Always` only implicitly, because that is the enum's first member. That default should be stated explicitly, so it survives any reordering of the enum.

Right now `StopType` (Always, IfPossible, Bluff) is declared at the top of the `Netrunner.Client` namespace in this settings file. `StopToRezServerCardWhenApproaching` has no initializer. It ends up `Always` only because C# zero-initializes enum fields and Always is member zero. The doc comment on `StopToRezBeforeAccess` even says so. I want the enum in its own shared place. Once it leaves this file, relying on member order becomes fragile: anyone who reorders or inserts members would silently change the server-card default.

So I move the enum to its own file, which I expect keeps the same namespace so references still resolve. I give `StopToRezServerCardWhenApproaching` an explicit `= StopType.Always`, and I trim the comment so it no longer cites enum ordering. The other defaults stay as they are: Bluff for ice and IfPossible for access. Other users of `StopType` probably need a check that they still compile. A test should assert that a fresh `AutoPassSettings` has Always, Bluff and IfPossible for those three stops.